The main menu has its Game Center authentication and message system timeouts hard-coded as 60 seconds. The message-system warning repeats that literal too, so it can drift from the real limit. These values should come from the project's shared settings so they can be tuned in one place.

In the main menu update, while `_waitingForGameCenterAuthentication` is set, the code calls `CheckForTimeout(60, _gameCenterStartTime)`. While `_waitingForMessageSystem` is set, it calls `CheckForTimeout(60, _messageSystemStartTime)` and logs a warning built from a separate `60f`. The warning literal is independent of the check, so changing one silently makes the log message lie. I also want each timeout adjustable on its own, since authentication and message loading are unrelated waits.

I'll point both checks at the `Definitions` class, using `GAME_CENTER_AUTHENTICATION_TIMEOUT` and `MESSAGE_SYSTEM_TIMEOUT`. The warning will concatenate the same `MESSAGE_SYSTEM_TIMEOUT` it checks against, so text and behaviour can't diverge. I use two constants rather than one shared timeout, because the two waits may need different limits. I still need to confirm those constants exist in `Definitions` with a type `CheckForTimeout` accepts. Their values should stay 60 so current behaviour doesn't change. A test should show each wait times out at its configured value, and that the warning reports that same number.